When stored accounts are loaded, the login type is read from the first stored account. But applying it only rewrites the value on the currently selected login-type item. That corrupts that item, and the dependent visibilities are not refreshed. The login-type selection should switch properly to the matching list entry.

Right now, when stored accounts exist, I read loginType from lstUserInfo[0] and then assign it straight into CurrentLoginType.Value. That does not pick a different entry. It changes the Value of whatever item is currently selected, so that entry in LoginTypeList now carries the wrong number. It also bypasses the CurrentLoginType setter, so the visibilities stay stale until CurrentLoginType is reassigned further down, from the first remembered account. If no such reassignment happens, the UI stays out of sync, and the list item stays changed either way.

The fix is to look up the LoginTypeList entry whose Value equals (int)loginType and assign it through the setter. That leaves the list items untouched, and the setter runs its normal update. FirstOrDefault can return null if no entry matches. I should check whether the setter and its bindings can handle null, though stored LoginType values are probably always in the list. A test should check that LoginTypeList items keep their values after loading, and that CurrentLoginType is the matching item even when no account is remembered.